The agent's capture log is written from two places, the base class's Entry writes and the WebDriver's own writes. Each has its own copy of the same lock, closed-state check, timestamp and flush logic. They can drift apart and corrupt the shared log. Capture writing should follow one consistent, thread-safe path, with the element name as the only difference.

Right now the base class's capture method locks on XmlCaptureWriter, returns early if the writer is closed, writes an "Entry" element with a Time attribute in MM/dd/yyyy HH:mm:ss.fff format, then the text, closes the element and flushes. WebDriver's WriteCapture does the same thing, except it names the element "WebDriver" and returns first if its writer is null. The writer is shared with WebDriver and the worker threads. Two copies of the locking and formatting code mean a later fix to one can miss the other, and the shared log would then carry inconsistent or interleaved output.

I'll pull the body into one internal static helper on WebEcsBase. It takes the writer, the element name and the text, and it locks on the writer it is given, so every caller uses the same monitor. I'm passing the writer in rather than reading XmlCaptureWriter directly because WebDriver holds its own reference. The null check stays with WebDriver, and the comment about sharing moves onto the helper. A test should check that the element names and the timestamp attribute come out unchanged, and that nothing is written once the writer is closed.